Setting the UDP multicast MAC never rejects a malformed address: any text in the MAC box is passed on to the device, including values with extra characters around a valid MAC. Only a complete XX-XX-XX-XX-XX-XX value should be accepted. If the operation throws, the user should also see a failure message.

In SetUdpMulCastMac, the text from macMulCast has its spaces stripped and is then matched against a pattern of six hex pairs joined by hyphens. The check it relies on is mc.Groups.Count != 4, but the pattern always defines four groups whether or not it matches, so this rejects nothing. The pattern is also unanchored, so a valid MAC buried in longer text would pass even with a working check. I'll anchor the pattern with ^ and $ and test mc.Success instead of the group count. Reusing the capture groups adds nothing, because Success already answers the question.

The catch block currently only calls Printf with the exception message. Nothing is added to detailedStr, so the user never learns that the operation failed. I'll add a failure line there, matching how the format error is reported. Tests should cover: a valid MAC passing, a MAC with leading or trailing extra characters being rejected, colon separators being rejected, too few pairs being rejected, and an empty box being rejected. Lowercase hex should still pass.